The test that checks the unpacking screen during startup builds its own picture of the install. It fakes two installed bundle entries with made-up versions and sets and restores the download switches, the version-request address and the CDN list by hand. It ends up testing a staged scenario around one tip-window bundle rather than a real bundle device. I want it to start the game the way a device that reads assets from bundles with downloads on really starts. It should still check that the screen shows the server's resource version "2", that the screen closes, and that a bundle the server lists is actually on disk afterwards.

Today TheUnpackingScreenShowsWhileTheStartDownloadsTheAssets does its own setup. It saves ThirdPlatform_VersionRequestPHPURL and Use_DownloadAsset, then turns Load_LocalAsset off and Use_DownloadAsset on. It clears instalAssetVersions and fills it with two invented entries: ui/uitip.7z at version 1 and ui/login.unity3d at version 3, each with a load URL pointed into the local save path. It writes an empty login bundle, deletes ui/uitip_ver2.unity3d and clears mAssetsDownloadCDNURLList. The finally block undoes all of that by hand. The only download it proves is the tip window's, and that only happens because the fake install list says the installed copy is older.

That makes the test fragile and not very meaningful. It depends on the particular versions the server hands back for those two paths. It also repeats bundle-mode setup and teardown that the asset tests probably already need in one place. If either copy drifts, a half-restored flag such as Load_LocalAsset left false can leak into later tests. That flag is set back to true unconditionally rather than to its saved value.

I'd rather run the body inside AssetTests.OnBundles. That helper probably puts the game into a bundle-reading device state with downloads on and restores it afterwards. I considered keeping the hand-built instalAssetVersions and just moving it into a helper, but that keeps the fake scenario. The point is to exercise the start as a bundle device actually behaves. Inside the callback I still set the version-request URL from GAME_WEB_URL plus "Source/index", since the test needs the real server. I need to confirm that OnBundles restores that address, because the local save and restore of it goes away. The finally block shrinks to GameRun.End().

For the file to check, I'll use the tables bundle, refdata_ver1.unity3d under the local save path. I delete it first so its existence at the end proves this run downloaded and unpacked it rather than finding a leftover from an earlier run. Since the whole listed set now comes down and not one small bundle, I'm raising the wait for the screen to close from 600 to 900 frames. The waits for the screen to open and for the version text stay at 300 frames each.

The assertions keep their shape. UncompressWin opens. Go_ResourceLoad/Go_Version1/Txt_Num reads "2". The window closes. The tables file exists. Each wait is followed by an assert, so a timeout fails with a clear message and does not run on silently. The comment above the test should describe the new premise: a bundle device with downloads on, downloading the bundles the server lists.

The test should pin down three things: the unpacking screen appears during a bundle start, it reports the server's resource version, and it closes only after the listed bundles, including the tables bundle, are on disk. It should make no assumptions about which particular bundles were already installed.